Four service operations in the FX backend have no regression tests: notional exception-rule validation, yield calculations, option premium calculation, and forward rate calculation for metal deals. Their behaviour depends on details that are easy to break without anyone noticing. These include which stored procedure is called and with what dealer-rule flag, how a "Y" hard-block column is read, how the spread and currency conversion apply to premiums, and which rate and year basis a metal forward uses. I want tests that pin each of these down through the real service call path, so future refactors cannot silently change the answers.

The test class already drives operations end to end. Call takes a service name, a contract interface, an operation and a SOAP request body. The _b fixture stubs database results with Rows, stubs configuration with Settings, and records the SQL sent in SqlOutput. Num and Val pull numeric and text fields out of the response. The existing pricing tests use this pattern, so the missing coverage fits the same style. I only need new facts at the end of the class, and no other file needs to change.

For ExceptionRulesValidationForNotional, I stub Usp_get_exceptionsrules_Notional to return one row: ExceptionType "Block", a remark, and IsHardBlock "Y". The test asserts three things. The exception type comes back, and the "Y" becomes a boolean true in the response. The procedure is called with @IncludeRouteToDealerRules=N. The flag is the point: the notional check probably shares plumbing with the general rules check, and a regression that routes to dealer rules or to the wrong procedure would otherwise go unnoticed. A regex over SqlOutput, anchored on the procedure name before the parameter, checks both at once.

YieldCalculations gets a light test. I send a minimal EUR/USD request and assert that CustomerYield is 7.7 and ResponseStatus is true. I am not deriving 7.7 from a formula here. It is whatever the operation currently answers given the rates it reads, so the test guards the existing result rather than claiming a specific calculation. If someone later changes the rate source, this test should fail loudly.

OPTPremiumCalculation needs more careful numbers. The counterparty premium is sent as "1,000" with a thousands separator, which tests that the parse tolerates it. The direction is Receives and the spread is 100, so I expect a customer premium of 1100. The premium currency equals the deposit currency, so the other-currency figures should be each amount times spot over strike: 1.1 over 1.25. I write the expectations as those expressions, not as precomputed decimals, and use nine-digit precision to avoid float noise. The pips values are 10000 for the spread and 110000 for the customer premium. With a conversion factor of 2, that probably means scaling by ten to the factor, and this test fixes that reading.

The metal forward test is the subtle one. I enable the commodity-offer-rate setting for entity 1235 and stub RatesYieldCurve with two points, at 30 and 180 days, both at 0.02. The flat curve is deliberate. For 90 forward days, linear interpolation gives 0.02 regardless of how the interpolation is weighted. So the test isolates what I care about: the spot grows by the commodity rate over days on the alternate-currency basis of 365, not the deposit basis of 360. It also checks that the IR1 and IR2 inputs of 2 and 5 are not used for an XAU/USD metal deal.

Edge cases the tests deliberately hold steady are the separator in the premium string, the Y-to-true mapping, and the basis choice. Interpolation shape is left for a separate test with a sloped curve, so that a failure here points clearly at the metal-rate path.